Each monitor builds its tray notification by hand: it creates a NotifyPopup, sets the app icon, wires the balloon and toast click handlers, and calls show with the app id. That setup is copied across many monitors, so any change to how notifications are shown has to be repeated everywhere. We want one shared way to show a notification, with the same behaviour in every monitor.

Today this monitor's free-space check fills _NotifyContent's "'value'" placeholder with the percent. It then builds a NotifyPopup inline, calls initial_Balloon with CommItem._AppIcon, subscribes NPI_BalloonClick and NPI_ToastClick, and calls show with CommItem._AppID. The startup-loading, defrag, recovery and policy monitors repeat the same five lines. The junk-file monitor already has a private ShowNotify, but its handlers are fixed to NPI_BalloonClick and NPI_ToastClick. The defrag monitor uses different handlers (Notify_* and Smart_*), so a private helper copied into each class would not remove the duplication. I'll put a protected ShowNotify in the MonitorControlLib base class that takes title, message and both EventHandlers, and drop the junk-file monitor's private copy.

This depends on every monitor deriving from that base class, which still needs a check, and on the base project referencing the ACCNotifyShow namespace. The order stays the same: in this monitor, LogHistory.In and StopMonitor still run after the popup. A test should pin that the popup is built with the icon and app id and that clicks reach the handlers that were passed in.